The screen reader plugin wrappers carry needless clutter. Several methods store a call's result in a temporary only to return it on the next line. Some NVDA-facing methods create an NvdaController instance that is never used, because the calls they make are static. Tidy these spots so each method says plainly what it does. The return codes and the behaviour seen from Produire scripts must stay exactly the same.

In the PC-Talker wrapper, Speak assigns PCTKPRead(str, "TTSPRIORITY_HIGHEST", 0) to a local Ret and returns it, and hassei does the same with PCTKGetVStatus. The NVDA wrapper's hassei does the same with IsSpeaking. Each of these can return the call directly. The comment that the DLL's return code is passed back unchanged still holds, so I keep it. In the Produire-facing methods しゃべる, 起動している and 発声を止める, a local `n` is built from new NvdaController() and never read. Every call after it (SpeakText, BrailleMessage, IsRunning, reset) goes through the type name. So the instance does nothing, and I drop it.

The one risk is whether the NvdaController constructor has side effects, such as loading or initialising the controller DLL. If it does, removing those allocations would change behaviour. I need to check the constructor before I delete them. If it is empty or implicit, removing the allocations is only cleanup. No callers need to change, since the signatures stay the same. A test should check that Speak and both hassei methods still return the underlying result unchanged. It should also check that the NVDA methods still speak, report running state and stop speech without anything being created first.